The camera picker's contract promises a camera and its endpoint service, but the interface is declared as returning an empty, untyped tuple. Callers cannot read the picked camera or endpoint through the interface, and the implementations do not line up with it. The signature should be fixed so callers get both values, correctly typed and named.

The media picker interface declares `PickCameraAndEnpointAsync` as returning `Task<ValueTuple>`. That is the empty, non-generic tuple, so it carries nothing, even though the doc comment says it returns the camera and its endpoint service. The concrete service and the lazy wrapper both return `Task<(IExternalCamera Camera, ICameraEndpointService Endpoint)>`, which does not match the interface. I'll make the interface declare the real typed tuple, named `camera` and `endpointService`. C# requires an implementing member to use the same tuple element names as the interface member, so both implementations get exactly those names instead of `Camera`/`Endpoint`.

I'll also qualify some references with `global::` (the `Business` and `Presentation.Contract` types) in nearby files. Inside the `Presentation.Implementation.Presentation` namespace, those names probably resolve ambiguously. Callers that read `.Camera` or `.Endpoint` on the result still need a look and probably need renaming. A test should mock the interface, pick a filtered camera, and check that both elements come back non-null and are reachable by their new names.